In the production thumbnail debug path, the value returned by FamilyPublisher.RenderThumbnailForDocument is stored in a variable named `dir`, but it holds a full image file path, not a directory. The misleading name invites misuse. Rename it so it says what it holds, with no change in behaviour.

When the payload's "production" flag is true, this handler calls FamilyPublisher.RenderThumbnailForDocument for the family document, labelling it with "dbg-" plus the label. It puts the result in `dir`. If that is non-null, it passes it straight to Image.FromFile to read the width and height. It then returns it as `thumbnail`. So the value is the path of the rendered image file. Calling it `dir` suggests a folder, and someone could later join a file name onto it. I am renaming it to `thumbPath` throughout. That also matches the ThumbPath naming used where staged details export their PNG thumbnails. The same clean-up renames misleading locals elsewhere: `ebu` becomes `urlEl`, `titleOverride` becomes `detailNumber`, and `guid` becomes `baseName`.

This is a pure rename. The null check, the `using` block around the Image, the dimensions string format, and the anonymous return shape with thumbnail, dimensions and source "production" all stay exactly as they are. Callers see no difference. A test of the production branch should confirm that the returned thumbnail path and the "WxH" dimensions are unchanged, and that dimensions stay null when rendering returns null.